Downloading a software update fails at two edges. For some installer sizes, `Download()` reports a final progress below 100. A short leftover file with the same name from an earlier interrupted download also gets in the way. A finished download should report 100 and leave an exact copy of the installer.

The download progress is probably worked out in single-precision floating point. For an installer of 3,000,004 bytes, 100 times that size is above the range where a float holds every integer exactly. The value rounds, so dividing by the size gives something just under 100, and truncation turns it into 99. I'd rather compute the percentage with 64-bit integer arithmetic than clamp the result to 100 at the end. Clamping would only hide the rounding.

The second case is a file named setup1.10.exe already sitting in the update directory, too short to be read as an installer. The current code likely treats it as already downloaded, or writes next to it. It should be overwritten.

The test enlarges the installer to 3,000,004 bytes and plants a "partial" file before calling `Download()`. It then requires a return of 100, the `Downloaded` state, and file bytes equal to the source.